In the curved-tile surface code, the vector from the arc centre to the queried point is named as if it pointed toward the centre, although it points away from it. Because of this the convex/concave branches are hard to trust and easy to break in later edits. The naming should match the geometry, and walking behaviour must not change.

Right now the code moves the point into local space and subtracts the arc centre at (0, radius, -radius), with x zeroed. It then calls the result toCenter, but locPos minus centre is the offset from the centre out to the point. The rest of the code depends on that direction. When distLen > radius the point is on the convex side, and the normal is the unit offset itself. Otherwise the normal is its negation. In both cases the snapped point is the centre moved to the point's x (locPos - toCenter) plus the unit offset scaled by radius plus or minus _halfTileThickness. Read with the current name, all of these signs look backwards. I'll rename the vector to fromCenter and its unit form to fromCenterNormal and leave the arithmetic alone. Flipping the subtraction to fit the old name would mean negating every use, which is a real logic change for no gain. The NaN note for distLen of zero still applies.

Other files are getting similar renames that change no behaviour. In Player, shouldAdjustGroundInfo becomes isWalkable and eyeFocusToAngle becomes eyeFocusFromAngle. In HUD and GamepadManager, vague locals get descriptive names. A test should pin down that normal and point come out unchanged for points on each side of the arc.